The node inspection entity has no way to hold the inspection's KTYP1 value, so the column cannot be read or saved through the entity. Node inspections should expose this value as an optional string, alongside fields like INS_StartDate, so that forms and grids can show and edit it.

Right now the node inspection class declares its scalar columns each as a private backing field plus a public property. The property is tagged with EdmScalarProperty and DataMember, and its setter calls SetValue with the column name so that change notification works. INS_StartDate is the last of these before the NODE navigation property. There is no member for KTYP1, so the mapped model cannot carry that column. I'll add INS_KTYP1 the same way: a string, marked nullable and not a key, with the setter passing "INS_KTYP1" to SetValue. Following the existing pattern matters more than any alternative, because a plain property without the attributes or SetValue would not be persisted, serialized or tracked.

This is a model-side addition only. The matching column and mapping in the WCModel metadata and the database probably need checking, and I still need a look at whether the table really holds it as nullable text. The same work also lets a new single record be shown as a one-row list and skips the before-change check when the current record is cleared to null. That is probably so a fresh inspection can be edited. A test should set INS_KTYP1, confirm the property-changed notification fires under that name, and round-trip the value, including null.